This appointment form no longer builds. The shared enumerations it relies on have been renamed across the project: field types for stored options and selections, the deleted-record filter, and the query type and query scope. The form still refers to the old member names.

Other forms are already being moved over. This one needs the same treatment so the solution compiles again. It must behave exactly as before:
- stored splitter width and Outlook calendar assignments still load and save,
- appointment printing still skips deleted rows,
- participant selection and creation still work on active records with the same data-protection view.

The form talks to the shared layer in several places. It reads the navigation splitter width as a long option with a default of 300. It reads and writes the per-employee Outlook calendar EntryID as a text option. For root object "-58", it builds a print selection on system_ID with getFeldSelektion and a ClassSelektion limited to non-deleted rows. When picking new participants, it builds a root query via newAbfrage. It creates participant records with newObjektRecord, and it loads existing participants with loadRecords. Each of these passes a member of dbFeldTyp, deleteAuswahl, abfrageAuswahl or abfrageTyp under its old name: dbLongInteger, dbText, dbUnKnow, nurNichtGeloeschte, AuswahlDatenschutz, alleDatensaetze.

The old naming was inconsistent. The other forms show the same "active records only" filter spelled delStatus_akt, delMinimum and nurNichtGeloeschte. Field types carried a db prefix: dbBit, dbDouble, dbInteger. The query type and scope had many overlapping values. After consolidation these become typText, typLong, typUnbekannt, typJaNein and so on. The delete filter becomes nurAktive and alle. The query type is referenced as ClassAbfrage.abfrageTyp.Selektion, and the scope is Alle or NurKurzinfo. This form simply has not been moved over yet.

My approach is a pure rename, with no change to control flow. The tempting alternative would be local aliases or constants that keep the old names alive. That would preserve the inconsistency the consolidation is meant to remove, and it would diverge from how the sibling forms are being updated. I also leave the unqualified abfrageAuswahl references as they are. FormularSuche uses them the same way, so they probably still resolve. The query type, however, gets the ClassAbfrage qualifier, matching FormularKategorien.

The mapping needs care where it is semantic rather than cosmetic. The participant picker passes the data-protection scope when showAlleFelder is true and the full scope otherwise. I keep that branch and map AuswahlDatenschutz to NurKurzinfo and alleDatensaetze to Alle. The old query type alleDatensaetze becomes Selektion. I should confirm in the query class that Selektion really covers the "whole table filtered by actGrundSelektion" case the picker relies on. FormularSuche and FormularKategorien map their own, different old types onto it as well, so it is probably the general-purpose type now.

There is also a storage question. Options are saved with a field type tag. If getOption or setOption persists the numeric enum value, then typLong and typText must keep the same underlying values as dbLongInteger and dbText. Otherwise existing splitter widths and calendar assignments would stop matching. That still needs a look in the options class. The same applies to any place that stores the delete filter.

For testing, the first bar is that the project compiles with no remaining old member names. Beyond that, a test should establish several things:
- A stored NavigationWidth still widens the window as before.
- A saved calendar_<MitarbeiterID> EntryID is still found and reused.
- Printing a "-58" appointment selects only that system_ID among non-deleted rows.
- The participant dialog lists only active addresses, in the restricted view exactly when the user lacks the all-fields right.
- New participants are created with IDAufgabeTermin and IDAdresse set.
- The participant-type filter still comes back empty when loading fails.